In the lucky spin UI's item initialization callback, the local variable holding the `UILuckySpinItem` component is named `cardItem`. That name is a leftover that no longer matches what the object is, and it misleads readers. Rename it to describe a spin item, with no change in behavior.

`OnInitializeItem` gets the `UILuckySpinItem` component from the wrapped GameObject. If the component is present, it folds `realIndex` into a valid spin index. A negative value is corrected by adding `ItemCount`, so -1 with six items becomes 5. It then assigns that index to the item and calls `UpdateItem`. The logic is fine. The problem is that the local is called `cardItem`, which suggests a card component. Anyone reading the scroll wrap code has to stop and check that it really is a spin item. Renaming it to `spinItem` matches both the component type and the nearby `spinIndex` variable.

The variable is local to this method, so only its declaration, the null check, the index assignment and the `UpdateItem` call need to change. Nothing outside the method is affected. This is a pure rename, so no new test is needed. Existing behavior, including the negative-index wrap, should stay exactly as it is.